The tournaments list page does not come up properly. Nothing ever builds its layout: there is no title, intro, featured tournament card, tab strip, filter box, tournament list or action buttons. Its loading, label and card helpers also no longer match the shared tournament page base it derives from. The page should show the title and intro, the featured card, the upcoming, running, completed and mine tabs, a filter, the list, and buttons for titles, honors and refresh. Registering for a tournament should play the tournament-joined sound, not the generic match sound.

Right now TournamentsPage declares fields for the featured area, the empty message, the tabs, the search entry and the item list, and its methods use them: Refresh, Tick, the featured-card builder and the register handler. But the class has no constructor that creates those controls or adds them to Body. Every path that touches `_featuredTime`, `_featured`, `_tabs` or `_items` therefore works on controls that were never created, and the page has no visible content. The page also overrides ReloadAsync and calls helpers named StartDelay, BodyLabel and BodyPanel. TournamentDetailsPage is being rebuilt against CardLabel, Card and a titled base constructor, so TournamentPageBase probably now exposes LoadAsync, FormatStart, CardLabel and Card. That still needs a check when I build.

I'll add a constructor that passes L.Tournaments_Title to the base. It adds the title, the muted intro label and the shared Status to Body, then builds the pieces in the order the page should read. `_featuredTime` starts as an empty card label, because Tick fills it in later. `_featured` is a vertical stack with spacing 12. `_none` holds L.TournamentHub_NoneOpen. The tabs are a GrowthTabs keyed "Tournaments" that starts on index 0 and lists upcoming, running, completed and mine. The filter Entry starts hidden and has the AutomationId "Tournaments_Filter". The list is a StableSocialList keyed by tournament Id, and each card is a SocialCard with the automation id "Tournament_" plus the Id, filled in by Populate. Three secondary buttons close the page: titles, honors and refresh. Refresh calls RefreshAsync. Tab changes go to Refresh and filter text goes to Changed, which is the wiring the existing handlers expect.

I'm doing this in the constructor on purpose, rather than building the UI lazily in OnAppearing or the first load. OnAppearing can run more than once, and building there would duplicate children or force teardown logic. TournamentDetailsPage, FriendsPage and FriendGroupsPage are all getting constructor-built layouts in the same pass, so keeping this page the same makes the set consistent. The base class handles the title, which avoids setting Title by hand as FriendsPage does.

The rest is renaming to match the base: ReloadAsync becomes the LoadAsync override, the register handler calls LoadAsync after success, StartDelay becomes FormatStart, and BodyLabel and BodyPanel become CardLabel and Card in the featured card. The register handler keeps its visit and Current guard, so a reply that arrives after the user has left does nothing. Once that guard passes, it plays GameSound.TournamentJoined instead of GameSound.Match. That enum member probably has to exist and have an asset behind it, which I need to confirm.

A few edge cases. The filter is hidden at first, so Changed and Refresh must not assume it is visible. Tick runs before anything is shown, and `_shown` can be null, so the null check there still matters. The featured card divides Registered by Capacity and already guards a zero capacity. The screen-reader description of the open button uses the same FormatStart text as the visible time label, so the two stay in step.

For tests, I want to pin down that a freshly built page has the title, the intro, the featured area, the tabs, a hidden "Tournaments_Filter" entry, the list and the three buttons, with their automation ids "Tournaments_Titles", "Tournaments_Honors" and "Tournaments_Refresh". Switching tabs should refresh the list without errors. A successful registration should play TournamentJoined, announce the registration and reload once. A registration that completes after navigating away should do none of these.